Code elsewhere in the assembly needs a record's table definition, but `GetTableDefinition` is only `protected`, so only the record classes themselves can reach it. The definition should be callable from within the assembly without becoming part of the public surface.

Every record class in FenteLor overrides `GetTableDefinition` as `protected` and simply returns its static `_tableDef`. This file alone holds at least three such classes, and many more files repeat the same override. I plan to widen the base declaration to `protected internal` so assembly-internal helpers can ask any record for its definition. C# requires an override's accessibility to match the member it overrides. As long as the base lives in the same assembly, each override has to become `protected internal` too. Otherwise the build fails.

A public accessor would expose the definitions beyond the assembly. An added per-class wrapper would duplicate boilerplate, so this approach is narrower. I only change the modifier. The bodies still return `_tableDef`, so behaviour is unchanged. Every override needs the edit, including files not yet touched, and I should grep for stragglers. A test should check that an internal caller receives the same definition the class itself uses.